If the output settings dialog is opened and then cancelled, the next render fails instead of using the plugin that was already chosen. The previously selected AviUtl output plugin should still be loaded after a cancelled dialog, and rendering should proceed with it. Cancelling a settings dialog should never break an output that worked before it was opened.

Today the output's Setting method hands its loaded `_plugin` to MediaOutputConfigDialog through the Plugin property. It replaces its own instance only when the dialog returns OK with a different plugin. On Cancel, the dialog's closing handler calls FreeOutputPlugin, which disposes whatever `_plugin` holds. That includes the instance the caller still owns, so the output keeps a freed plugin and the next render fails. The same free runs when the user browses to a new file, so loading a replacement also tears down the caller's instance. My fix is for the dialog to remember the instance handed in through Plugin as `_callerPlugin` and to skip freeing it in FreeOutputPlugin, since it belongs to the caller. Plugins the dialog loads itself are still freed on Cancel or replacement. The Plugin setter still disposes a previous value; it should probably stay as it is. I also need to update the comments on Cancel and on loading.

The test should set the last-used plugin to Avi.Auo and cancel the dialog by clicking buttonCancel. It should then render and check that RenderingComplete reports neither aborted nor failed, and that the output AVI has 10 frames. Any error box should be closed so the test fails instead of hanging.